Across the Blazor client services, API responses are judged successful by comparing `Code` against a bare literal `1`. That magic number obscures intent and is repeated everywhere. Success checks should read clearly and rely on one named, shared meaning of "success" instead of a scattered literal.

Today the two audit-log search methods in this service post the request, deserialize an `ApiResponse<ListResultDto<...>>`, and call `ErrorHandler?.ProcessApiError` whenever the response is non-null and `Code != 1`. Then they return `response?.Data`. The literal `1` is the success marker, and the same comparison is repeated across many services: org, securities, grain sales, holidays, division balancing, farm operators and others. Nothing at the call site says what `1` means. If the value ever changes, every copy must be found by hand.

I'll compare against a named `ApiResponseCode.Success` instead. I'm keeping each method's existing null handling exactly as it is. Here the `response != null` guard stays, while some other services dereference without it. I'm not changing that behaviour in this pass. I still need to confirm that `Code`'s type compares cleanly with the named value, which probably means an enum or a constant. A test should pin down that a success response skips `ProcessApiError` and that any other code triggers it.